Two problems show up when toolbar buttons are added through BotonAdd. A button configured with function key n (1 to 12) gets the shortcut of the next key instead: IdFTecla 3 ends up as Keys value 115, one key past F3. Separately, if anything throws after the bar manager has begun its update, the method logs the error and returns null, but the bar manager stays in update mode, so later toolbar changes may not show. Configured function keys should map exactly, and a failed add should leave the bar manager usable.

Today BotonAdd calls barManager.BeginUpdate() and only reaches barManager.EndUpdate() at the end of the happy path. The comment even admits it: an exception in between goes to the catch and returns null without reaching EndUpdate. That leaves the begin/end pair unbalanced. I won't move everything into a try/finally, because EndUpdate is deliberately called before the Printer/Imprimir anchor handling and the return, and earlier code, such as the resource-name swap, can throw before BeginUpdate runs. So I'll keep a local flag, aUpdateIniciado. It is set right after BeginUpdate and cleared just before the normal EndUpdate. The catch calls EndUpdate only when the flag is still set. This covers a throw before BeginUpdate (no EndUpdate call) and a throw after the normal EndUpdate (flag already cleared, so no second call). The catch comment above BeginUpdate needs rewording to match.

The shortcut bug is an off-by-one. The code turns the cached IdFTecla into a Keys value by adding 112, then parses the decimal text with KeysConverter. Keys.F1 is 112, so key number n must become 111 + n. With 112 every F-key lands one higher, and IdFTecla 12 gives 124, which is not F12. The 1-to-12 range check stays as it is. The explanatory comment should say 111 and give 114 as the result for IdFTecla 3.

A test should add a button with each IdFTecla from 1 to 12 and check that the resulting modifier is the matching F-key. A second test should force an exception after BeginUpdate and check that the bar manager is no longer updating, and that a following BotonAdd call works normally.